The weapon tooltip background keeps shrinking. When a weapon without a formula is shown, both the background and its shadow lose 160 in height. That loss is applied again every time the tooltip refreshes, so the panel gets shorter and shorter. Once it has shrunk, it also never grows back when a weapon with a formula is shown later.

The tooltip can also fail when a weapon has no skills at all, because it tries to place the exclusive block under a skill line that does not exist.

The background should always be either its normal height or exactly 160 shorter. It should also handle zero skills gracefully.

Right now the exclusive-section update hides the block when there is no formula. It then subtracts 160 from the Y of the localScale of m_kBg and m_kBgShadow. The existing comment already admits that this is relative and repeats on every call. Nothing ever adds the 160 back, because the formula branch just reactivates m_kExclusiveObj and leaves the scale alone. One tooltip instance is probably reused for many weapons, so the drift builds up and never undoes itself.

The fix I want is to make the scale absolute. The first time this method runs, I record the original scales of both backgrounds and set a flag so they are captured only once. After that, the no-formula branch sets each scale to its original minus 160, and the formula branch restores the original. I could instead add 160 back in the formula branch, but that would still drift if the no-formula path runs twice in a row. Capturing a baseline makes each call idempotent. It matters that the baseline is taken before either branch changes the scale, which is why the capture sits at the top of the method.

Separately, the skill-layout code indexes m_kPosListY with m_nSkillCount - 1. A count of zero gives index -1 and throws, so updateExclusive would never run. I'll guard on m_nSkillCount > 0 and leave the previous position alone in that case. Counts above the table length are still unchecked, and it needs a look whether that can happen.

A test should cover a few sequences. Showing a no-formula weapon several times should leave the scale at the original minus 160. Switching from no-formula to formula should restore the original. A zero-skill weapon should not throw.